The connect dialog's ShowDialog is documented to return the server's error number when opening fails, such as 133 when the server is absent. Server errors now probably reach it encoded as negative numbers, so callers comparing against 133 or 451 (wrong password) no longer match. ShowDialog should return the server's own code again.

ShowDialog opens sc with the connect string, user and password. It catches VeltalinSqlException and returns ex.ErrorNumber unchanged. The doc comment promises the server's error number, such as 133. The library probably now reports server errors as -17000 less their code, so a missing server would give -17133. Any caller that checks for 133, or for 451 on a wrong password, would then fall through. I'd rather undo the offset here, where the documented contract lives, than teach every caller about the encoding. I'll do it only for numbers from -17000 down to just above -18000, and map each one to -17000 minus the number. Numbers outside that range, such as client-side errors, pass through as they are.

One edge needs a look. An ErrorNumber of exactly -17000 maps to 0, and 0 is the dialog's success value. I should check whether the library can ever raise that number. I'll also update the summary to describe the mapping and to name 451. A test should show that a missing server returns 133, that a wrong password returns 451, and that an error outside the range keeps its number. Callers of ShowDialog still need checking for any that compare against the encoded values.